The character collision and death code refers to named bits of the mChrF and mNotF flag words (kill, targeting, bounce, impulse, push-back) that nothing defines, so the battle code does not build. These bits need names that match ChrDefine's flag words.

ExecDead clears Define.cf_e.TARGETING and sets BattleSystem.Define.cf_e.KILL on mChrF. Neither name resolves: the Define class only holds constants such as _evolution_material_max, and the BattleSystem qualifier probably does not exist either. The push-back code likewise wants names for mNotF bits. Rather than write raw numbers or invent a separate bit layout, I will put two uint enums in Define whose members alias ChrDefine's CHRF and NOTF values. That keeps the bits the same ones the rest of the code tests. KILL maps to CHRF.DEAD, so isDead and FLAG_DEAD agree. TARGETING maps to CHRF.ENENTRY, which other names already share, and clearing it on death matches their comments. REFLECTION and IMPULSE use the spare bits CHRF._30 and NOTF._28, and I still need to check that nothing else claims those bits. REPUSH maps to NOTF.PUSHBACK.

ExecDead should drop the BattleSystem qualifier and use Define.cf_e.KILL. The files that say "using ChrDefine" need "using static ChrDefine", because ChrDefine is a class. A test should check that ExecDead clears the ENENTRY bit, sets the DEAD bit, and leaves isDead true.